The product in/out detail report passes the date picker's start and end bounds to the ProductSIO query through explicit nullable casts. The report screens should pass these bounds the same way, without redundant conversions, and the report should show the same rows as it does today.

Right now the detail query calls ELLADOR.Data.Table.ProductSIO.GetList with uCDateTime1.StartDateTime and EndDateTime, each cast with `as DateTime?`. If the picker properties are plain DateTime, that cast produces a non-null nullable, which C# already does through implicit conversion at the call. If they are already DateTime?, the cast does nothing. In both cases it is noise. The other arguments stay as they are: null, the store ids from NormalUtility.FormatStringToInt64 on checkComboBoxStoreS, this.productS, and the 启用 state filter. So I pass the two properties directly.

This should be done on all the report screens together. The PayS and SalesOrderS screens wrap the same bounds in `new DateTime?(...)`, and the PosOrderS screen casts them with `as DateTime?`. That form would stop compiling if the picker ever exposes nullable values, so those calls get the same direct form. Whether an unset picker can now reach the query as null depends on the picker's property type, which I still need to check. A test should confirm that a fixed date range with a store selection returns the same ProductSIO rows, limited to 启用, as before.